The check for whether a Mobile SMARTS terminal is connected (a Windows Mobile terminal via ActiveSync, or an Android device running the client) is written out inline in more than one place. Callers should share one definition so the rule cannot drift between them.

Right now the lazy `gotMobileSmartsDevice` initializer in `DevicesManager` decides emulation or transparent mode from `Terminal.CanConnect() || AndroidDevice.DeviceWithMobileSMARTSConnected()`. `FunctionCalled` in another class repeats the same expression to decide whether to return true or set the "Терминал Mobile SMARTS отключён" message. If someone adds a third kind of device to one of them and not the other, the two would disagree. I'll move the expression into a public static method on `DevicesManager` and call it from both places.

I'm not reusing the lazy value in `FunctionCalled`. It is computed once and cached, so it would not notice a terminal being unplugged later. `FunctionCalled` needs a fresh check on every call, and the new method re-evaluates the probes each time, checking the Android device only when `Terminal.CanConnect()` is false. Once `FunctionCalled` goes through `DevicesManager`, that file probably no longer needs `using Alnotor.Warehouse`, so I'll drop it if the build is clean. A test should confirm that `FunctionCalled` still records the call and sets the message when neither probe finds a device.